In the SB058 declaration, the allocation sheet (UserControlFPB) receives none of the share figures from the main sheet, unlike FormSB056. With no saved allocation data, it also starts empty even when branch records exist. For a to-send declaration, the allocation sheet should show the main sheet's shares and the recorded branches.

At the end of this change handler, the form sets Modified on any UserControlFPB found in the tab pages. It never passes the main sheet's tax shares across. So the allocation sheet works from stale or zero figures for KFTSDSE, ZJGFTSDSE, ZJGCZJZFPSDSE and FZJGFTSDSE. My comment says FormSB056 pushes its shares this way, so I copy that approach. When the sender is the UserControlSB058 and CurFolder is ToSend, I call SetZbData on UserControlFPB.Instance. I guard on ToSend so that archived or already-sent declarations keep their saved values. I check the sender so that edits on the allocation sheet itself don't echo back.

On the allocation sheet, the load path returns early when DataFPB rows are missing. There I load branches from the newest SB_HZNSFZJG file. FPBL is stored as a fraction, so I multiply it by 100 for the percent column. A test should check that shares pushed from the main sheet reach the allocation sheet only in ToSend. It should also check that branches load only when there are no saved rows.